When the cable type is changed in the system settings, the rest of the application is never told. Only unit-system and setpoint-step changes reach other parts of the app. Cable changes should be announced the same way, so listeners can react and stop showing stale values.

In the App setup code, the freshly created MainWindowViewModel has its OnUnitSystemChanged and OnSollStepChanged events subscribed. The App-level handlers re-raise each one as an App event with the view model as sender and EventArgs.Empty. The view model is probably also gaining an OnCableTypeChanged event. Nothing forwards a cable-type change out of the main window's view model, so code that listens on App cannot hear it. I'll follow the existing pattern. I subscribe MainWindowViewModel_OnCableTypeChanged right after the other two, and it re-raises App's OnCableTypeChanged with the same null check. This keeps the unit-system, setpoint-step and cable notifications on one path, so consumers don't have to reach into MainWindowViewModel themselves.

The null check covers the case where nobody is subscribed. I need to confirm that App actually declares OnCableTypeChanged and that the view model raises its event when the SystemSettings page changes the cable. A test should change the cable type and check that App's event fires once, with the original sender.